When a window is registered for child-window monitoring, any child that already exists but is hidden at that moment is later reported to the handler as ChildWindowAdded once it becomes visible. Those pre-existing hidden children should be ignored for callbacks. Meanwhile, a child that is visible, gets hidden, and is shown again must still be reported as removed and then added again. Clients currently get spurious "added" notifications for windows that were there all along.

Today ChildWindowState starts with an empty _hiddenChildWindows, and UpdateWindowList raises ChildWindowAdded for every current window that is not in _childWindows. The hidden list is never consulted in that check, so it has no effect despite the comment describing its purpose. At the end of each pass the list is simply replaced with the fresh hidden scan. The result is that a child hidden before registration looks new the first time it appears and gets reported as added. I plan to seed the list in the handler-taking constructor from NativeInteropHelpers.GetHiddenChildWindows on the parent before the first UpdateWindowList, and to skip the added callback for anything in that list.

The obvious alternative is to keep replacing the list with currentHiddenWindows on every pass, but that breaks the other case. A child that is visible and is then hidden would be added to the hidden list, and when it is shown again no ChildWindowAdded would fire, even though a removal was reported. So instead the list only shrinks: I intersect the fresh hidden scan with the existing list, and a window drops out once it is shown or destroyed. After that it is treated like any other child. I also reword the comments to match: the stored lists are now updated, not replaced. A test should register with one child hidden and one shown, then show the hidden one, hide the shown one, and reshow it. The expected result is a removal for the shown child and a second Added for it (counting the one from registration), with zero Added for the originally hidden child.